When a visitor is blocked, we show them an access code to quote in feedback. We have no shared way to derive that code from a request value and the configured secret, so codes can't be produced and later checked the same way. We need one consistent, reproducible signature.

Today this service only reads pages by site id and name and site parameters by site id. Nothing here computes a keyed hash. The web side now reads the secret from the AccessCodeHMACSecretKey app setting, but it has nothing common to call. If the page that shows the code and the code that checks feedback each hashed on their own, any difference in encoding or hex case would make them disagree. So I'm adding one method, GetHmacKey, next to the site lookups. It runs HMAC-SHA256 over the value's UTF-8 bytes, keyed with the key's UTF-8 bytes, and returns lowercase hex without dashes.

A null key or null value becomes an empty string. That way a missing app setting still yields a string and does not throw, which is lenient. The callers still need a look to make sure they refuse an empty secret. The HMAC object is disposed. A test should check that the output is always 64 lowercase hex characters, that the same inputs give the same result, that changing either input changes it, and that null and empty inputs match.